Pressing the ultimate-attack button at full power goes ahead even when the player has no dragon. The fireball is meant to leave from the dragon's head, so with no dragon the attack should be refused and the power should stay full. The same should hold for a dead player. Separately, refreshing the equipped items in the customisation view should leave exactly one item under the shadow tag, with no duplicates.

In `HUDUltimateAttack.UseUltimateAttack` the guard reads `m_ScriptPlayerDragon != null && IsDead || IsPowerFull == false`. Because `&&` binds tighter than `||`, it only returns when a dragon exists and the player is dead, or when power is not full. With no dragon and full power it falls through, sets `Power` to 0 and tries to launch from a dragon that isn't there. A dead player without a dragon also gets through. The intent is "no dragon, or dead, or not full", so I'll test for a null dragon and join all three conditions with `||`. I won't just add parentheses to the old expression, because that would still never refuse a player who has no dragon.

In the HUD test I'll clear `m_ScriptPlayerDragon`, set power to full and press the button. The press is still handled, so `Press` returns true, but `Hero.Power` must stay at `Base.Power`. Afterwards I restore the dragon so the rest of the test runs as before. For the customisation view, I'll call `UpdateItemsForEquip` and then assert that `m_TAG_Shadow` has one child. I wait a frame first, probably because destroying the old children is deferred. The equip code itself still needs a look to confirm it clears the shadow before adding.